After a camp report, the client updates the player's explore ticket count but not when the next ticket comes back. The refill countdown and the "no ticket left" message can then show a stale time. The camp report reply should also bring the explore tickets' refill time, so the client stays in step with the server.

Today the camp report reply handler copies `_exploreActionPoint` into `Global.Instance._GameData`, alongside the camp's end time, the item list and the world camp. It never touches `_exploreActionPointUpdateTime`. The point count and its refill timestamp can therefore drift apart after a report. The remaining-time calculation, probably `_exploreActionPointRemainTime`, then works from an outdated start point. The explore result reply and the connect reply are getting the same pairing, and so is the PvP battle reply for its own points, so this one should match them.

I'll add `_exploreActionPointUpdateTimeDouble` to `ReportWorldCamp2ParamOutput` and convert it the same way `_endTimeDouble` is converted just above it. The value is milliseconds since 1970, and anything below 1 becomes a default `DateTime`. That keeps a missing field harmless. I'm keeping the conversion inline instead of reusing the private `ToTime` helper in `WWWConnect`, since that helper isn't reachable from here. A test should send a camp report reply that carries a known update time and check that `_exploreActionPointUpdateTime` comes out as that instant. It should also check that a zero value gives `new DateTime()`.